In the rotation view, the type selector does not reopen on the option the user last chose. Also, when the hot ranking changes, the refreshed rotation metric often never appears. The selector should restore the saved choice, and ranking refreshes should display reliably.

The rotation type combo ends its list with "地方板块（证监会）" and "地区", and its SelectedIndex is set from _sectorKind. That field tracks the sector kind, not the rotation side the user picked and saved, so the combo comes up on the wrong entry. I want to initialise it from _persistedRotationSideIndex instead. I still need to confirm that this value is always within the combo's item range before it is assigned.

The second problem is in the hot-ranking refresh branch. It runs when _rotationHotRanking does not match the new ranking. It bumps _rotationLoadVersion but passes the local version into ApplyRotationMetric without updating it. That local value is now older than the current load version, so ApplyRotationMetric probably treats the work as superseded and drops it. I can capture the value with version = ++_rotationLoadVersion so the apply call carries the current token. A test should check that after a ranking change the metric is applied with the latest version, and that the combo opens on the saved side index.